The SVG script element binding lives in the CALRIRO.Org.W3c.Dom.Svg namespace. Its Register attributes, though, still point at invoker types under the old MF.Org.W3c.Dom.Svg namespace. Because the invoker is located by that name at run time, wrapping a Java script element or calling the Type getter or setter can fail. The registrations need to name the invoker where it now lives.

ISVGScriptElement is declared in CALRIRO.Org.W3c.Dom.Svg. Its interface-level Register attribute still names "MF.Org.W3c.Dom.Svg.ISVGScriptElementInvoker". The getType and setType connector strings on the Type property name the same old type, assembly-qualified with PrinterBinding. The runtime resolves these strings to find the invoker that wraps returned Java objects and the handler methods GetGetTypeHandler and GetSetType_Ljava_lang_String_Handler. If no type exists at the MF path, that lookup breaks, and it breaks only when the binding is first used.

The fix is to rewrite the managed type name in all three attributes to CALRIRO.Org.W3c.Dom.Svg.ISVGScriptElementInvoker. The Java-side pieces stay untouched: the class path "mf/org/w3c/dom/svg/SVGScriptElement", the JNI signatures, the handler method names and the PrinterBinding assembly name. Those describe the Java library and the assembly, not the C# namespace.

The same stale prefix appears in the sibling bindings too: ISVGStyleElement, IStyleSheet and ISVGAnimatedString. Probably other files carry it as well, so the whole project needs a search for remaining "MF.Org" strings. I should also confirm the invoker class itself really lives in the CALRIRO namespace.

A test should wrap a Java SVGScriptElement as ISVGScriptElement and round-trip Type through its setter and getter, so the invoker and both handlers are resolved from the new names.